The shared formatting helpers can only be reached through a doubled name, HelperTools.HelperTools, because the helper class sits inside a namespace of the same name. This is noisy at every call site and the same-named namespace and class invite ambiguity. The helpers should be reachable simply as HelperTools across the UI code, with all number formatting behaving exactly as before.

Right now the reborn detail view formats its labels with calls like HelperTools.HelperTools.TranslateDoubleToGString and TranslateLongToGString, and the file opens with a plain using HelperTools as if it were a namespace import. The helper class is being lifted out of its wrapping namespace so it lives at the top level under the single name HelperTools. Once that happens, the namespace-style using directive no longer points at a namespace and probably stops compiling. The doubled qualification also stops resolving. So every consumer has to change together: here in ApplyInfo, and the same way in RebornResultPanel and RankRaisePanel.

I'm replacing the directive with using static HelperTools, which imports the class's static members. I still write HelperTools.TranslateDoubleToGString explicitly so readers can see where the formatting comes from. An alternative would be to keep the namespace and add an alias, but that keeps the confusing same-name pairing. The percent math on rebornMutiplier and the "%" suffix stay as they are. Any other files still using the old directive or the doubled prefix need a project-wide search. The check that matters is a clean compile plus labels formatted identically to before.